The answer buttons skin no longer lines up with the shared animation API: the container crossfade and the hide fade hand `Control` straight to the animation start call, and this should instead go to the animatable target explicitly, as the other skins are being updated to do. The skin also tracks each answer button's pieces loosely. Both fades must keep behaving exactly as they do now.

Today `mclsAnimation.Start` runs the container crossfade from 0 to 1, with `Animation_OnAnimationProcess` blending the two containers. `mclsHideAnimation.Start` runs the hide fade, after stopping any run already in progress. Both pass `Control` as is. The animation start call probably now takes an `IAnimatable`, or its overloads make a bare `Control` ambiguous. So I cast to `(IAnimatable)Control` at both call sites and keep the duration, range, reverse flag and count unchanged. I could widen the declared type of `Control` instead, but that reaches into the base skin and every other skin. The cast keeps the change local and matches what the question skin 2 and answer result skin calls are getting. If `Control` does not implement `IAnimatable`, the cast throws. Both calls already sit inside try/catch, so the existing exception handling covers that, but I still need to check it.

I also add a private `SButtonInfo` class. It keeps one answer button together with its `UCRoundedRect` border, its highlight `CAnimation` (null until the button gets an answer), its `SAnswerButtonData` and a nullable grid `Position` (null while the button is not placed). The rest of this file probably still needs its parallel bookkeeping moved onto it. A test should check that the crossfade still runs 0→1 once over `ANSWER_BUTTONS_CHANGE_ANIMATION_DURATION`, and that hiding still stops a running hide animation before restarting it.